The MDe ArquivoXML class in DrateVio.Virtual.BLL.DrateVioVirtual2.MDe still takes PelvivioConnection everywhere: in its constructor and in ConsultaMDe, EventoMDe, DownloadMDe and DownloadMDe_Sequencia. The rest of the BLL is moving to AvaConnection. This includes ExportarEdi, LoteExportacaoEdi, and the CCe and NFe XML builders. The MDe entry points need to accept the same connection type as everything they call into. If they don't, they stop lining up with the code they delegate to, and callers holding an AvaConnection cannot reach them. Behaviour of the MDe exports should otherwise stay as it is.

The MDe ArquivoXML class has a constructor that hands a PelvivioConnection to its base. It also has four static builders that return a LoteExportacaoEdi and send the generated file back through an out string. ConsultaMDe checks the query layout for the version while a lot object is open. EventoMDe opens a DocumentoEletronicoLote on the connection. DownloadMDe and DownloadMDe_Sequencia go straight to an ExportarEdi built from the connection, the group, company and branch, the CaquEDICodigo and the layout version. So the connection is only ever passed through to other BLL types.

Those BLL types are changing to AvaConnection. The ExportarEdi constructors and its Conexao property, the LoteExportacaoEdi constructor, DALFactory, Select and Insert all move to it. So do the sibling CCe ArquivoXML and the NFe XmlCaquEDI methods. The MDe class is one of the places that still names the old type, which is why it has to follow. Once ExportarEdi and DocumentoEletronicoLote expect AvaConnection, a PelvivioConnection parameter here no longer fits the calls these methods make. It would take a conversion or a wrapper to make it fit, and that belongs to neither class.

I am changing only the declared parameter type, in the constructor and the four static methods. Nothing in the bodies changes, and neither do the other parameters, the out parameter or the return type. I considered keeping PelvivioConnection overloads next to the new signatures so old callers keep working. I decided against it, because that would mean bridging between the two connection types here when the sibling classes are making a clean switch. Matching CCe and NFe keeps the DrateVioVirtual2 builders consistent.

The method bodies need no adjustment, but every caller of ConsultaMDe, EventoMDe, DownloadMDe, DownloadMDe_Sequencia and this constructor must now pass an AvaConnection. Those callers still need a look. The base class behind ArquivoXML(pConexao) also has to accept AvaConnection, and I need to confirm that in the same sweep. The existing quirks stay as they are. The download methods still don't check that the layout exists first, so a missing layout still fails only inside generation. ConsultaMDe still opens its lot object just around the check.

Since behaviour should not change, the useful test builds an AvaConnection against fixture data and runs each of the four methods for a known group, company, branch and layout version. It should confirm that each one still returns a LoteExportacaoEdi and fills pRetArquivo just as the PelvivioConnection version did. Above all, the whole solution has to compile, because a missed caller anywhere shows up as a type mismatch at build time.